The beauty contest leaderboard can show a mix of players from two different loads. Candidates are resolved one at a time and keep arriving after the loading overlay is gone. Hiding the refresh button during a load does not stop every way of starting a new one. If the player switches league, or a reload starts for some other reason, while accounts are still arriving, the earlier load keeps adding its players to the list. The list should only ever show candidates from the most recent load. Results from a load that has since been replaced should be dropped.

Right now a non-friends load asks BeautyContestManager for the current season, then DofusPetsApi for the leaderboard at the Elo ceiling of `_currentLeague`. In the success callback it starts the `LoadAccounts` coroutine. That coroutine dequeues candidates one by one, waits on `LoadAccount`, and each `NetCache.Instance.Account` callback adds the candidate to `_globalCandidates` and re-sorts. The refresh path hides `ButtonRefreshButton` and clears the lists, but nothing ties the async work to the load that started it. An API response, a coroutine, or a NetCache callback from an earlier load still writes into the freshly cleared list. The hidden button guards only against a second press of that button, not against a league change or another entry point.

I'm adding an integer generation counter, `_loadVersion`, and incrementing it in the refresh routine next to where the button is hidden. Each async step captures the value when it starts and checks it when it completes. The leaderboard callback doesn't start `LoadAccounts` if the version has moved, but it still destroys `_loadingCanvas`. `LoadAccounts` checks after each account and stops early when stale. `LoadAccount` drops a stale result but still calls `callBack`, so the coroutine's `WaitUntil` is released rather than left waiting forever. Stopping the coroutine on refresh would not be enough, because NetCache and API callbacks already in flight would still land. A token checked at every callback covers all of them. A stale coroutine exits without re-showing the refresh button, which is what I want, since the current load will show it when it finishes. The friends branch needs a look to see whether it has the same exposure.

A test should start a load, change league or refresh while accounts are still resolving, and confirm the final list holds only candidates from the newest load. It should also confirm the refresh button comes back once, at the end of that load.